The Elralia example scene is incomplete. It has no sound: no swim ambience, dash, tail-shock or weak-spot hit cues, and no music. Pausing should silence the game's sounds, and resuming should bring them back unmuted. Swimming straight at the boss should not hit a weak spot by accident; a deliberate gaze should still charge, lock on and dash in. The start module also needs its rock-and-ram set piece so the boss can be stunned. Fog should be correct from the first frame. Trigger volumes and menu buttons should not interfere with gaze or push the hero.

The scene builder already wires the hero, boss, level streaming and menus, but nothing audible is hooked up. The player fires events such as gameStartEvent, playerDashing and tailHitPlayer. BossDamage fires hitEvent and the animation control fires bossEndEvent. I plan a small Sounds helper that creates a child AudioSource for each cue name, wires it to a MasterAudio custom event, and plays it through one MasterAudioEvent positioned on the player. The music gets its own AudioHandler on a clocked object: it fades in at game start and fades out over one second at bossEndEvent. The pause handler currently gets a scene clock, which the pause itself probably stops, so it may never reach the point where it pauses the sounds. Binding its Timeline to the Root global clock keeps it ticking through the pause.

The reticle now casts as far as the camera's far clip plane instead of a fixed short range. That makes the plain trigger boxes (the boost gate, the boss reveal and the boss attack trigger) likely to catch the gaze ray in front of real targets. Rather than change each of their layers by hand, I'll add a Zone helper. It puts the box on the built-in Ignore Raycast layer (index 2, so I add it to the layer constants) and builds it as a trigger. The longer gaze also explains the new targetLockOnDistance of 300 and targetBreakDistance of 350, so lock-on works at the range the hero now sees. Because the fog now bounds what the far plane reaches at the very start, I set RenderSettings fog before the first phase runs. I also add phase-zero fog values matching phase one.

The weak spots sit at ±20 on x with 24-unit colliders, which is wide enough that a straight swim behind the boss clips one. I'll move them out to ±25, back to -85, halve the colliders to 12 far and 6 near, and give them a custom dwell time of 1.5 seconds. A hit then takes a real gaze: charge, lock on, dash.

For the stun set piece, the rock setup inside the module loop is the same thing I need twice more on the start module. I'll pull it into a Rock helper that returns the GameObject, so the loop just adds RandomObstacle on top. The start module gets a BossRock on the boss's line and a RamRock off to the side with an ObstacleRam behind it, whose ram effect is a StunEffect template with its own clock. The streamed modules' reveal trigger should also slow time as the hero nears it. Only the pool templates are built inactive, so I'll gate the slowdown on `!active`. Raising spawnDistance from 2 to 3 keeps an extra module built ahead, so the reveal and its slowdown come into range in time.

The menus follow the rig into the hero's body. Their button colliders are solid and can push the hero. In the follower's Start I'll set every child collider, including inactive ones, to be a trigger. Gaze still hits triggers, so they stay usable.

Tests should pin down several things. A straight swim toward the boss leaves both weak spots enabled with zero hits, and a gaze then charges, locks on with the arms on the spot, dashes and scores. The ambience plays after start, stops on pause and plays unmuted after resume. The level builder holds five modules with matching snaps. The boss's kept distance comes back after a stun ends, which is the other side's fix and is worth asserting alongside.